The cover-photo tile test still waits for the primary tile's wide face to show the cover photo with its own hand-written polling loop of sleeps. That loop should go, and the test should wait the same way the other phone tests wait, so that timing behaviour stays consistent and easier to maintain.

Right now TheUsersCoverPhotoIsOnThePrimaryTilesWideFace calls TestPhone.SignedIn() and throws away what it returns. After awaiting CurrentUserViewModel's load, it loops up to 40 times. On each pass it checks the shown predicate and sleeps 250 ms on the thread. The predicate looks for a new FlipTileData entry on "/" whose WideBackgroundImage points at the cover photo. This ad hoc busy-wait repeats a pattern the test helper probably already covers. It blocks the thread instead of letting the phone's pending work run.

I plan to keep the phone returned by SignedIn and pass it, with the shown predicate, to TestPhone.Until. The helper takes care of advancing and waiting, so this test behaves the same as its siblings. I still need to check what timeout Until uses, and whether it pumps the phone's dispatcher in a way that lets the background tile update land. The final Assert.True(shown()) and the file-exists check stay as they are, so a timeout still fails the test in the same way.